Profiler durations are wrong for any scope that lasts a second or more: a 2.5-second scope is reported as 500 ms. Durations should be the full elapsed time. Callers also need to pass a label, such as an error message, straight to the profiler constructor without building an array.

When a node closes, the profiler sends `(DateTime.UtcNow - m_Time).Milliseconds`. That is only the 0–999 millisecond part of the TimeSpan, and the existing comment admits it. Any slow operation therefore looks fast, and that is exactly when the profile matters. I'll send `TotalMilliseconds` instead. It is a double, so I'll cast it to long. I still need to check that `CloseProfileNode` accepts a long, because it probably took an int before. Rounding to int would again wrap on very long spans. A test should close a scope held for more than a second and check that the reported value is the full span.

The constructor takes `object[] args = null`. A call like `new ProfilerClient("Error while serializing cell " + ords.Key)` doesn't compile against that. Changing it to `params object[] args` lets callers pass loose values. `new ProfilerClient()` still works, and `new ProfilerClient(null)` still passes a null array. However, the no-argument call now yields an empty array rather than null. I need to check whether the constructor body treats args == null specially, so that the empty case behaves the same way.